When an admin opens the "new resource group" form and saves it without touching the working-time fields, the group should open in booking with a usable working day, ending at 18:00. Today those hour and minute boxes come up without the defaults a new group should start from.

In DisplayFormEdit, a new row, or an id with no row, leaves Value as Nothing for every column, so plain "int" fields render with no value. The form's submit then carries those empty boxes straight back, and the saved group probably has no sensible working hours, so booking has no working day to show. The fields table already drives the form, so I'll let an int type carry its default as "int:N" (9, 0, 18, 0 for the working-time hour and minute fields, and 0 for numberofpersons on events). When Value is Nothing, the form fills in N. Hard-coding the defaults inside DisplayFormEdit would split the field description across two places. I'll note that the defaults should match the table defaults in the schema.

Only Nothing gets the default. An existing row whose column is DBNull keeps its own value. Any other code that checks Kind(i + 2) = "int", probably the save path, needs a look so "int:9" is still handled as an int. The test scrapes every name and value from the new form, names the group Parking, sets isvisible on, posts the form, and checks that the group's booking page contains "18:00".